Tidy the per-frame update of the score mission level display. It keeps a local manager reference it uses only once and does a redundant float cast in the progress sum. The display should behave exactly as it does now, with simpler code.

In Update, I assign ScoreMissionManager.Instance to a local mgr just to read currentMission, and mgr is used nowhere else. Reading currentMission straight off the instance removes one name without changing behaviour: Instance is still read once per frame. The progress loop divides by FinishCount after casting both operands to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. I drop it and keep the first, because that one prevents integer division.

I'm deliberately not touching the rest of the method. That includes how v is normalised and when progress is activated. This is only cleanup. No other file needs to change. A test would pin down that a partially finished task list gives the same fractional progress as before, so the fraction is not truncated to zero. It should also cover a fully finished list.